Restoring an element's original workset with WorkSetSaves doesn't work. The class only keeps Element references. When ResetWorkSetId runs after the element's workset has changed, reading WorksetId from the stored reference returns the current workset, not the one it had when saved. The reset then writes back the value it is supposed to undo. Each saved element should be restored to the workset it was in at the moment it was added, through either the constructor or AddWorkSetIDs.

Right now WorkSetSaves holds a List<Element> in ListOfElems. ResetWorkSetId looks up the first entry with a matching Id and sets the workset parameter from oldElem.WorksetId.IntegerValue. The class doc claims the original WorksetId can be read back later. But an Element is a live handle into the document, so once the workset parameter has been changed, that property probably reports the new workset. The restore is then effectively a no-op. The real value has to be captured as a WorksetId at add time. I'll keep a private dictionary from ElementId to WorksetId, filled by a small helper that both the constructor (for every element of loe, when loe isn't null) and AddWorkSetIDs call. I'll leave ListOfElems and its public shape as they are, because callers may use it.

For duplicates, the helper skips ids it already has, so the first capture wins. That matches the documented "first one added wins" lookup. Null elements are skipped. In ResetWorkSetId I keep the existing First() lookup, so an element that was never added still throws as documented. If the dictionary somehow lacks the id, I fall back to the element's WorksetId, which is the old behaviour. A test should save an element and then move it to another workset. It should check that ResetWorkSetId puts it back in the original workset, both for constructor-supplied elements and for ones added later, and that re-adding an element after it moved doesn't overwrite the saved id.